The plot control has several drawing and resource problems. X-axis graduations are spaced by the view's height rather than its width, so tick density is wrong on wide or tall views. The plot area fills the whole client rectangle, so the curves run under the y labels on the left and under the x labels and legend at the bottom. Graphics objects, brushes, the pen, the fonts and the string format are created repeatedly or never released. The base paint hook also ignores a supplied paint callback. I want correct ticks, a plot area that leaves room for labels, no GDI leaks, and working paint callbacks.

When the x scale is computed, the loop tries step sizes from 1 up to stepX and accepts the first whose pixel spacing reaches graduationX. That spacing is taken from m_rect.Height, and the comment next to it even says so. For a horizontal axis this is simply wrong, and it shows whenever the view is far from square. The fix is to use m_rect.Width. The stopping test (num >= graduationX and num != 0) stays as it is. The existing division by (max - min) is still a risk when the range is empty, so that case needs a separate look.

In the resize path, m_rect is set to the full ClientRectangle, yet the y labels, x labels and legend are all drawn into the same back buffer. I will shrink the plot rectangle by 40 on the left and 40 at the bottom and keep the top edge. A fixed margin is cruder than measuring label text, but it is predictable and matches how the labels are placed now. One edge case: a client area smaller than 40 pixels gives a zero or negative width or height. The scale loop can then never reach graduationX, so I need to check that it still ends correctly in that case. Derived plots such as CTpEditor and CTabDevSelftest draw relative to the area they are given, so they should follow the new rectangle without further changes.

The leaks come from the same few patterns. Each resize calls m_view.CreateGraphics() only to allocate the buffer and never disposes the result. The legend creates a new SolidBrush for every swatch and every symbol. Dispose(true) calls clean() but never releases m_pen, m_font, m_bold or m_format. I will wrap the short-lived objects in using blocks and dispose the four long-lived members in Dispose. An alternative is to cache brushes per colour, but legend colours vary and the drawing is not hot, so scoped disposal is simpler. Subclasses repeat the inline brush pattern, and those sites need the same treatment.

The virtual paint(g, area) has an empty body, so a caller's m_paint callback never runs unless a subclass overrides paint. I will have it invoke m_paint with the same graphics and area when the callback is set. Tests should confirm four things. A wide, short view picks its x step from the width. m_rect is offset by 40 on the left and is 40 shorter and narrower than the client rectangle. A supplied paint callback receives that area. Disposing the plot releases the pen, fonts and format without throwing.